Two problems in the bank repo order code. Orders are sent with the insurance end date set to the start date, so the wrong term is submitted. The pledged-bond risk test sends every collateral row whether the user ticked it or not, and its mortgage amounts are off by a factor of 100. The risk test should check exactly what RepoInsOrder would place.

In the order-building block, InsEndDate is filled from args.InsBeginDate, which is a copy-paste slip next to the InsBeginDate line. It should come from args.InsEndDate, so every order leaves with a zero-length term today. In the risk-test routine, the loop over martgageList adds a zl_oinsbank_pledgedbonddetail for every RepoPreviewEntity, and the comment even notes that this differs from RepoInsOrder. Because of that, unticked bonds get risk-checked, and the check no longer matches what is actually ordered.

I'll filter with Where(p => p.Selected) and update the comment. I'm not adding a separate null guard: a null list still throws inside the try and gets rethrown as TestRiskFail. I'll also send PositionAmount * 100 as MortgageAmount. That is probably the same unit scaling RepoInsOrder uses, but I still need to confirm it there. Tests should cover three things: unselected items are excluded, the amount is scaled, and the end date comes through unchanged.